The shared test data contains no case where the VAT booked on an entry differs from the VAT recalculated from its net amount, so the per-rate VAT totals are never checked for such a gap. A second January invoice for Muster AG is wanted, with VAT that is off by a rounding step. The VAT test must then reflect the new totals, both for the whole period and for January alone.

Today the VAT test expects V81 at 1500.00 net with 121.50 booked and 121.50 recalculated, and January alone at 1000.00. Booked and recalculated tax agree for every rate, so the check on SteuerBetragLeitwaehrungBerechnetEmwst cannot tell recalculation from simply copying the booked amount. The fixture is gaining a second open item for Muster AG: 300.00 net at V81 with 24.35 booked tax, 324.35 gross, dated in January. At 8.1 %, 300.00 gives 24.30. The totals therefore become 1800.00 net, 145.85 booked and 145.80 recalculated, and the January figure rises to 1300.00. V26 and VS81 stay unchanged. The new case pins exactly the five-centime gap between the booked and the recalculated column.

The fixture change touches more than this test. Document numbers in the bank reconciliation tests move from 6–8 to 8–10, and the last number in BelegNummernkreis goes from 8 to 10, probably because the new data uses two more documents. The open-item balances gain a fourth entry. The debtor overview for Muster AG becomes 2 items totalling 1405.35. The example program's document filter moves from above 5 to above 7. The data dictionary changes alongside: Steuersatz uses m_Id instead of m_TaxId, Buchung gains kstidx and m_JourNr, and open items gain m_BankId. JournalNummer therefore needs a filter mapping to m_JourNr.